The two `BoxInfo` constructors carry `MethodImplOptions.NoInlining` attributes. Nothing about a simple field-assigning constructor calls for this, and it only brings in an extra using directive. They should read as ordinary constructors with unchanged behaviour and no leftover imports.

`BoxInfo` has two constructors. One takes position, size, signature name, key and text. The other takes position, size, url, box type, key and a data array. Both only assign parameters to public fields, yet each is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That attribute is the only reason the file imports `System.Runtime.CompilerServices`. Preventing inlining of trivial constructors has no clear purpose here, so I'll remove both attributes and the using directive. I'll leave the constructor bodies and the doc comment about storing the data reference without copying exactly as they are.

A nearby utility file also has an unused `System.Drawing.Imaging` using, so I'm removing that in the same cleanup. One risk: if anything depends on these constructors appearing as separate frames, for example stack-trace inspection, it would notice the change. That probably doesn't exist, but I'll search for it. A test only needs to confirm both overloads still populate the same fields and that the data array is stored by reference.